When the magnifying glass moves near the left or bottom edge of the render texture, the area it cuts out goes past the texture edge and the lens shows a wrong region. The cut should stay inside the texture and fit the part of the lens that is still over it.

At present worldXCorner and worldYCorner are clamped at -30, so the read corner can sit up to 30 pixels outside the texture. Reading pixels from a negative origin is out of bounds. The code already works out an x and y offset when the lens hangs over the edge; y, for example, is set from CutHeight / 2 - position.y. Yet width and height still start at the full CutWidth and CutHeight. So the cut keeps its full size even though part of it lies off the texture. I will clamp both corners at 0 and start width at CutWidth - x and height at CutHeight - y, so the cut shrinks by the part that hangs off.

The existing guards that shorten width and height near the far edges, rt.width - worldXCorner and rt.height - worldYCorner, stay as they are. They still compare against the full CutWidth and CutHeight, though. So when a corner offset and a far-edge overrun happen together, the far-edge guard overrides the shrunk value. I should check whether that overlap can happen with the current lens size. A test should move the lens to each corner and to positions just inside and outside each edge. It should then assert that the corner is never negative and that corner plus width or height never goes past the texture.